Unsubscribing from feed events can crash. If code removes a handler from one of the feed event remove accessors when nothing was ever subscribed, or after the last handler has already been removed and the shared sink list torn down, the call throws a NullReferenceException instead of doing nothing. Normal .NET events treat removing an unknown handler as a harmless no-op, and callers often unsubscribe defensively in cleanup or dispose paths. Every remove accessor should quietly return in that situation, while adding handlers and removing handlers that are present keep working as before.

Each remove accessor on this event provider takes the monitor on `this`, then reads `m_aEventSinkHelpers.Count` and walks the list looking for the first sink helper whose delegate matches the one being removed. When it finds it, it removes that entry and breaks out right away. The comment on the second accessor says the list and the connection point are shared across every event, and that removing the last handler of any kind releases them, so the list does not exist permanently. It probably only exists between the first add and the last remove.

That is where the failure comes from. The field is null before any handler has been added, and probably again after the teardown that follows the last removal. None of the remove accessors checks for that. They go straight to `.Count`, so an unsubscribe with no active subscriptions throws a NullReferenceException from inside the locked region. This is easy to hit in practice. A dispose method that unsubscribes from several events will fail as soon as one removal empties the list, because every later removal on the same object then sees the released list.

The fix I want is a null check at the top of each remove accessor, inside the try and after the monitor is taken, that simply returns. The check has to sit inside the lock so it cannot race with an add or remove on another thread that is creating or releasing the list. I still need to confirm that the try has a finally that exits the monitor, so that returning early does not leave the lock held. I considered creating the list eagerly in the constructor instead. But the teardown deliberately releases the list together with the connection point, and keeping a live list around would change when the advise and unadvise happen, which reaches well beyond this bug. Throwing a clearer exception is also wrong, because a removal that finds nothing should be a no-op, matching how ordinary delegate removal behaves.

Several edge cases matter. Removing a delegate that is not in a non-null list already falls through the loop without doing anything, so that path stays the same. Removing the same handler twice should now succeed both times. The first call tears things down and the second one sees null and returns. Adding after a full teardown must still rebuild the list and connection point, and the add accessors are not touched here.

The guard has to go into every remove accessor. All eight follow the same pattern, so fixing only the one someone happened to report would leave the others broken. Other event provider classes in the project were probably built the same way, for example for the folder-level events interface, so they need the same look and likely the same guard.

Tests should cover several sequences. Removing a handler on a freshly created object with no subscriptions should not throw. Subscribing one handler and unsubscribing it twice should not throw. Subscribing handlers to two different events and removing both, then removing one again, should not throw. Subscribing again after a full teardown should still deliver events. Removing a handler that was never added, while another handler is active, should leave the active handler working.